Starting a race is only tested in development mode, so the normal path, where the level loads its content from an asset bundle, goes unchecked. Both modes should show the mission popup, count down to Go and then hand over control.

Today the start-sequence test loads the race scene once, in whatever mode the tests default to. My planned cleanup restores the development flag to true, which suggests that is the default. So only the development path runs. `InitRealLevelController` probably takes a different route outside development mode and loads an asset bundle. Any timing difference there, such as the mission popup appearing too early or never appearing, would not be caught.

I'll turn the test into a theory over both values rather than copy it. I set the mode only around `TestGame.Load` and restore it in a `finally`, so a failed load cannot leak the mode into other tests. The test should pin these points:
- `InitRealLevelController.Instance.bundle` is null exactly when development mode is on, which proves which path actually ran.
- The popup is inactive right after load and active after a few frames, so it comes from the startup flow in both modes.
- The existing countdown and control assertions still hold.

Elsewhere, a race-event test probably needs an extra frame before it reads lap results. That likely means result recording now settles a frame later, which I should confirm.